The MEA segment reads and writes its unit-of-measure composite and its layer indicator at the wrong element positions. The element at index 2 stays empty and those values land one slot too far, so MEA segments do not parse or serialize correctly. Both fields should map to their correct positions.

Right now the MEA class declares LayerIndikator right after Qualifier, with ECode 4. It then declares the measurement-details property with ECode 1 and EinheitInfo with ECode 3 and EMax(3). Nothing maps to index 2. So the unit composite sits at 3 and the layer indicator at 4, each one past where the segment structure puts them. The numbering is off by one, and the declaration order does not follow element order either. I will renumber EinheitInfo to 2 and LayerIndikator to 3, and move LayerIndikator below the list properties so the declarations read in ECode order.

I am reordering rather than only renumbering because RCS, PCI, IMD, PRI, INP, FTX, FII, DLM, LOC and CUX get the same treatment. The reader or writer may depend on declaration order as well as ECode, though that still needs a look. A test should parse an MEA string with the unit composite at element 2 and the layer indicator at element 3 and check both properties. It should then write the segment back and compare the result to the input, so no empty element appears at position 2.